LandXML import fails when a code-bearing element has an attribute entry that carries no name. Such entries are meaningless, and one of them should not stop the import of an otherwise usable file. The importer should skip nameless attributes and keep processing the rest.

In both attribute loops, the import passes attribute.name straight into codeInstance.Attributes.TryAdd and also builds a new CodeAttribute from the same name. When the parsed XML gives an entry with a null name, TryAdd on a dictionary probably throws on a null key. Even if it did not, the code definition would get a nameless CodeAttribute that nothing can use. The TryAdd rule for repeated names, keep the first value while still adding one CodeAttribute per occurrence, is fine and stays as it is.

The simplest fix is to skip a null-named attribute at the top of each loop body, before either call. That keeps the instance dictionary and the definition's attribute list in step. A null value with a valid name is still accepted, as before. Tests should feed in one element whose attributes include a nameless entry and expect no exception, no entry for it in Attributes, and the named attributes, including duplicates, still handled as today. Both loops need their own test case.